Every version of the salary computation names the employment category in its own way. Some use PersonalDidactic-style names, others a Nom... enum, and others enums nested in other namespaces, some spelled NonDidactic or NeDidactic. This makes the dispatch hard to read and easy to get wrong. The versions should all refer to the four categories (didactic, auxiliary, non-didactic, non-didactic TORVAVIK) through one shared set of names.

In this version's dispatcher, worked hours are set to OreLucrate plus OreInvoiri. The category ID is then compared against CategorieAngajare.PersonalDidactic, PersonalDidacticAuxiliar, PersonalNedidactic and PersonalNedidacticTORVAVIK, and the matching ComputeSalary..._2_00_05 class is called. Other versions compare the same ID against NomCategorieAngajare, NomCategorieAngajareEnum, SZ2.Incadrari.CategorieAngajareEnum or ParametriStat.CategorieAngajareEnum, with spellings that differ. The four categories are the same everywhere, but the names scatter. I will make the shared CategorieAngajare use the short member names Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK, and point every dispatcher at those.

I will not add aliases, and I will not keep the Personal* names beside the new ones. Two names for one category is exactly the drift I am removing. Every old reference has to move with the rename: the cumul reporting code that checks for PersonalDidacticAuxiliar and PersonalDidactic, plus the other versioned dispatchers. A leftover reference should fail to compile, and that is the point. I still need to confirm that the integer values do not move. Stored IDs are compared by casting to int, so changing a value would send employees to the wrong calculator. Behaviour for categories outside the four should stay as it is in each version. A test should map each stored ID to the same calculator class as before, for each version.